The SmithChart windows use observer-style methods named AddNewRout and UpdateBangaloreAirlinesRout(traveller). The names say nothing about what they do, which is raise the update event and refresh a view. Rename them so readers can tell what each call does, with no change in behavior.

In this form, AddNewRout only calls Notify(), which raises UpdateEvent so that the subscribed windows redraw. It runs after circle selection changes, after the selection is cleared, and after all marks are removed. Its name reads like "add new route" and misleads anyone reading the calls. In the same pattern, the listener side is named UpdateBangaloreAirlinesRout with a parameter called traveller. I'm renaming the raiser to RaiseUpdateEvent, the listener to UpdateView, and the parameter to sender. Bodies and call order stay the same, so each call site behaves as it does now.

Several forms declare their own public AddNewRout, so each declaration and every caller has to be renamed together. That includes external calls to the listener such as schematic.UpdateBangaloreAirlinesRout(null) and GainTable.UpdateBangaloreAirlinesRout(null), plus comments that mention the old name. The subscriptions to UpdateEvent that target UpdateBangaloreAirlinesRout probably need updating too, and I still need to check them. A clean build is the main check, along with confirming that the windows still refresh after circle edits.